Serializing an object whose list property holds a null entry, such as Tags = ["x", null], currently throws instead of producing JSON. A null entry should be written out and read back as a null entry, so lists with gaps round-trip.

SerializeFromEnumerable loops over the list and calls Serialize(element, null) for every entry. Serialize begins with element.GetType(), so a null entry throws there. Its comment says null property values are filtered out by SerializeObject before they reach it, but nothing filters list entries. I could teach Serialize itself to accept null. I would rather keep its contract, "never null", and handle the case in the enumerable loop, writing the literal null for a null element. I also extend the comment in Serialize so it says the list path now guards too.

On the reading side, the string deserializer probably already returns null for the text null, but that path still needs a look for each element type. A test should serialize a list holding a null string next to an escaped one and assert that both the entry and the position come back. It should also parse the output as valid JSON.